When the quick battle reward popup (common or expedition-quick type) has more items left to show and the player taps close, the next batch starts animating but the close button stays active. Further taps can cut into or overlap the reveal. The close button should stay inactive until the batch finishes showing.

In the close handler, if mCurType is OpenTypeCommon or OpenTypeExpeditionQuick and lastShowItemInfoIdx is still below protoItems.Length - 1, the code starts ShowProtoItems for the next index and returns. Nothing blocks input during that coroutine. Another tap re-enters the handler while the batch is still revealing, probably starting a second overlapping coroutine and advancing the index early. The coroutine handle is also thrown away, so it cannot be stopped later.

I'll set btnClose.interactable to false before each of the two restarts and store the Coroutine in mShow. That way the page can track or stop the running reveal, the same as it probably does on first open. This matches guarding the button rather than adding a separate busy flag. I still need to check that ShowProtoItems turns btnClose back on when it completes; if it doesn't, the popup would stay unclosable. A test should tap close repeatedly mid-reveal and confirm only one batch animates and the button becomes usable again afterward.